The pose editor lets users lock a node's facing and offsets, but it has no way to draw one render node with a different vanilla shader. Users want to choose a game shader, such as Transparent, for a single node like the head. Other nodes such as hair should stay unchanged, and users need a way to restore the original shader. This should show in the test render output.

Today the material patch only has a prefix that swaps parms.facing for the node's locked facing before the material is chosen. The material the game returns is never touched, so a node record has no way to change how it is shaded. I'll add a postfix on the same method. It reads the pose controller and the node data by GetNodeKey. If the record is enabled, has overrideShaderType set and has a non-null shaderTypeDef, the postfix replaces __result with MaterialPool.MatFrom built from the same main texture and colour with that def's shader. A null result or a missing controller is left alone. Going through MaterialPool, rather than editing the shared material's shader in place, is what keeps the change on that node only, because other nodes can share the pooled material.

The example render output has to print the shader name after the material. That means the existing pose test's expected strings gain "shader Custom/Cutout". The new test selects Head in the pose editor, scrolls, clicks 选择原版 Shader and then Transparent. It asserts that Head renders with Map/Transparent while Hair keeps Custom/Cutout, and that clicking 恢复原始 Shader brings Head back to Custom/Cutout.